When a C++ file has free functions that belong to no class, they should come out in the Java output as static methods inside a `public final class Globals` block. Each line of those functions needs one extra level of indentation so the output is laid out like normal Java.

Right now `_g3770` passes the line to `AppendLine` unchanged. Lines from a free function therefore get the same indentation they would have at file level, even when they end up inside the wrapping globals class. The check I need combines two conditions. `_g740._g754(output)` probably reports whether the output is currently inside that wrapping class. `_g3939._g3940.Copyright_LorriVik_g2771` being empty probably means no real class is in scope. When both hold, I put `_g3662._g3673` in front of the line, and that value is probably one indent unit.

I make the change in this forwarding method rather than inside `AppendLine`, so the extra indent is applied once and only on this path. `AppendLine`'s signature and its handling of pending comments and semicolons stay as they are. Members of a real class must not get the extra indent, and the empty-name condition covers that. I still need to check how blank lines and pending comments look under the prefix.

The test should convert a single free function `Twice` and expect an empty error message. It should then compare the exact text: the class header, a tab before `public static int Twice`, and two tabs for the body. Line endings should be normalized to `\n` first.